Pipe part names need their own naming logic. Today the pipe part name manager only registers which part tables relate to a name. It does not decide which naming category a row falls in, and it does not build name elements from the part's data. A valve should be named under its valve type, such as ball or gate, and a branch or connector under its sub type. A name scheme should be able to pull in the part's spec, catalog, placement standard, material grade or material, part type, unit, assembly or system. Hangers must keep working, even though they lack several of these links.

The part name manager's constructor fills mNameRelatedTypes with the branch, cap, connector, cross, elbow, pipe, reducer and valve part types, and that is all the naming-specific work it does. Category selection and element generation are what the name machinery calls per row, so I am giving this manager its own CategoryOfCurrentRow and GenerateElement. I am reading every part through the shared IPipePart interface. The alternative would be branching on each concrete dataset class and repeating the same field access eight times.

For the category, the table gives the default: branches, caps, connectors, crosses, elbows, pipes, reducers, valves and hangers each map to their own category, and anything else gets INVALID. Branches, connectors and valves have a stock sub type whose GUIDs are fixed in PIPEConstants. I am using a static dictionary from those GUIDs to the finer categories (tee, wye, union, flange, ball, gate, globe and so on), so the mapping is one table and not a chain of ifs. A row only uses the dictionary when the part has a sub type column at all (coleStockTypeGUID >= 0), the value is not null, and the GUID is in the dictionary. Otherwise it falls back to the table category. That covers caps and the other kinds without a sub type, rows left blank, and user-defined sub types not listed in the constants.

For elements, a part kind may build an element of its own first, through GenerateElementHelper, and returns early if it does. After that come static text, auto number and GUID. Direct database fields cover project, unit, spec, catalog, SA standard, material grade, material and part type. Unit goes through the part's model drawing, or for hangers their ePipeSystemModelDrawingGUID. Spec and catalog follow the part's stock join, with the join dataset type supplied per kind by GetStockSpecJoinType and GetStockCatalogJoinType, and then continue on to PIPE_Specs or PIPE_Catalogs. Part type reads the sub type name from PIPE_StockBranchTypes, PIPE_StockConnectorTypes or PIPE_ValveTypes, depending on the part kind. The assembly element uses PIPE_PartHangerAssemblyJoins for hangers and PIPE_PartAssemblyJoins otherwise. The system element resolves the name at the element's system level, using PIPE_Systems.

Hangers are the awkward case. They are not IPipePart, so part is null and they have no spec, catalog, system or sub type. I am guarding those cases with `when part != null` or a type pattern. A hanger element that asks for them then falls through to InvalidElementDBDirectFieldTypeException, or, for system, to InvalidElementDBTypeException. The Unit branch assumes that when part is null the dataset is a hanger. Any other dataset type reaching it would need a look. The Equip using is no longer needed once this logic is in place.

Other pieces have to line up. The part datasets need to implement IPipePart, with PartName, the stock join GUIDs, eStockTypeGUID and coleStockTypeGUID. Kinds without a sub type need to return a negative column index. Each kind's manager has to supply its join types. The support name manager needs its own overrides too, with a fixed PipeSupports category and its unit, support template and assembly elements.

Tests should use a valve part loaded from a GetArray-shaped table without a server, with a stub adapter that returns no tracker rows. They should pin down that a valve with no ValveTypeGUID gets PipePartsValves and one with the ball type GUID gets PipePartsValvesBall. A GUID not in PIPEConstants should keep PipePartsValves. A cap should get PipePartsCap, and a hanger element asking for spec should throw rather than produce an empty piece.